An input overlay is a folder of numbered PNG frames. To build one today, callers have to know the frame width and height in advance, and nothing checks that the folder actually holds usable frames. We want a way to make an overlay from just its frames folder, fps and kind, with the size taken from the images themselves. When the first frame is missing or is not a valid PNG, it should plainly yield no overlay instead of failing later.

InputOverlay is a record that takes FramesDir, Fps, Kind and a frame width and height from its caller. It then uses them in InputArgs with the frame_%05d.png pattern and in sizing helpers like WidthFor. Whoever builds it must already know the frame dimensions. I'm adding a static factory that opens frame_00001.png, formatted with the invariant culture so it matches the pattern and start_number 1. It reads the first 24 bytes, checks the 8-byte PNG signature, and takes width and height as big-endian int32 at offsets 16 and 20. That is where they sit in the IHDR chunk, which must come first. Reading only the header avoids pulling in an image library or decoding the whole frame.

It returns null, not an exception, in three cases. First, the file is shorter than 24 bytes. ReadAtLeast with throwOnEndOfStream false handles this, since a single Read could return short. Second, the signature does not match. Third, either dimension is not positive. A negative value can come from a corrupt header read as signed. I catch only IOException, UnauthorizedAccessException and ArgumentException, which covers a missing directory or file and a bad path. Other failures still surface. Callers that construct the record directly probably should move to this factory, which needs a look. Tests should cover a valid PNG (exact dimensions), a missing first frame, a non-PNG file, a truncated file, and a zero-width header.